When a loot reward pushes a character's points past the bar's maximum, the loot card's point-bar animation never finishes and the card label doesn't end up showing the real total. The fill speed also depends on how long the game has been running, so later reveals fill much faster than early ones. The bar should fill at a steady rate, stop at its maximum, and the label should read the true total (for example 1050/1000) so the loot page completes normally.

Right now `SetValue` in `LootCardComponent` loops while `characterPointSlider.value < targetXP`. Each step adds `Time.time * moveSpeed`, and `Time.time` counts seconds since startup, not frame time. The speed therefore keeps growing over a session and has nothing to do with `maxPoint`. The slider clamps its value at `maxValue`, so when `targetXP` is above the maximum, the value can never reach the target. The coroutine then spins every frame and never gets past the loop. Raising `maxValue` to fit the overflow would make the bar misrepresent rank progress, so I'd rather stop the loop at `Mathf.Min(targetXP, characterPointSlider.maxValue)`. I'll also make the step `Time.deltaTime * moveSpeed * maxPoint`, so `moveSpeed` means full bars per second. Inside the loop the text is built from the slider value, which tops out at the maximum. I still need to check that the code after the loop writes the real target into `characterPointMinMax`, so that an overflowing card reads 1050/1000 rather than 1000/1000.

The store test should cover the overflow case. Before opening the loot page I'll set Ghost_1's `characterPoint` to 900, which matches what earlier cards leave it at. The x150 reward then lands it at 1050. The test should assert that Ghost_1 is at 1050, that its card's `characterPointMinMax` reads "1050/1000", and that Delta_1 still shows "300/1000" with "Rank2". Cash stays at 1700. The later move to the IAP page checks that the reveal actually finishes instead of hanging.